Exporting rectangles, combined geometries and path geometries to DXF drops or crashes on parts of their outlines. When the outline contains curves or several segments per figure, the export either throws or keeps only the first segment's points, so the shapes come out truncated or missing. Every figure's full outline, curves included, should be exported as polyline vertices.

In WriteShapeIntoDxf, for RectangleGeometry, CombinedGeometry and PathGeometry, I take GetOutlinedPathGeometry and walk its figures. Each figure adds its start point, then casts Segments[0] to PolyLineSegment and reads its points. Two things go wrong. If the first segment is anything else, for example a LineSegment or a Bezier segment from a rounded or curved outline, the cast yields null and the loop throws. And any segments after the first are never read, so multi-segment figures lose vertices. I flatten the outline with GetFlattenedPathGeometry first, so curves become line-based segments. Then I iterate every segment, adding the points of a PolyLineSegment or the single Point of a LineSegment. Anything else is skipped instead of crashing. I prefer this to translating Bezier and arc segments myself, because flattening is already available on the geometry and produces straight pieces that map directly to polyline vertices.

Figures are still appended to one polyline, so separate figures stay joined. That is existing behaviour, and the comment already notes it. The other export path, which builds a netDxf polyline with offsets and a scale coefficient, has the same first-segment-only logic and gets the same treatment. Tests should cover a rounded rectangle, which has curves, and a path whose figures mix line and polyline segments. They should check that there is no exception and that vertices exist beyond the first segment.